If loading the terms and conditions fails, for example because the service call throws, the activity indicator on the terms screen stays visible indefinitely and the user is left looking at a spinner. The indicator should always be hidden once the load attempt ends, whether it succeeds or fails.

Today ShowTerms turns the activity indicator on, awaits serviceOnline.getTermsAndConditions, finds the termsOfUse WebView, loads the returned HTML with LoadData, and only then turns the indicator off. If the await throws, or the WebView lookup or LoadData fails, execution never reaches setActivityIndicator(false), so the spinner stays up. The help screen and the store-summary screen have the same pattern, and I am fixing them the same way so the screens behave consistently.

The fix wraps the fetch and the WebView load in try/finally, with the hide call in the finally block. I am not catching the exception here. It still propagates to the caller, which probably needs a separate look for how errors are reported. A test should make getTermsAndConditions throw and check that the indicator ends up hidden. It should also check that a successful load still shows the HTML and hides the indicator.